On the convalescence form, pressing Edit does not actually put the form into edit mode. The action bar stays in View, so saving and other edit behaviour does not work. Also, the document number and branch are not locked while a saved record is being edited. Edit should enter a real editing state, with the document number and branch fixed and all other detail fields editable.

JS_ActionBar1_EditClick currently sets JS_ActionBar1.Status to JS_eStatus.View, the same as browsing. Then it reloads the detail through LoadDetail and focuses txtDocumentID. The form-state routine locks txtDocumentID and cmbBranchID only when Status equals View. That is backwards. The comment there says the lock is meant for editing a saved record. The earlier check, Status > View, already decides when to switch to the detail tab. So the fix is to set Status to Edit in the click handler and to test for Edit in the lock branch. Probably the bar raises a status change that runs that routine, but I still need to check that.

I am not changing the reload-on-Edit behaviour, which deliberately drops unsaved changes. Focusing txtDocumentID after it is disabled may not take effect, and I'll look at that. A test should check that pressing Edit gives status Edit with the document ID and branch disabled, and that in View neither control is disabled by this branch.